When Toxicity Data is the first screen opened in a session, it does not work properly. The fish and human data may not load. Bee toxicity is reported as "NOT FOUND" and the Bee option is disabled. Errors from the form can end up in the error log. The screen should show its fish, human and bee data, and its search should narrow them, no matter which screen was opened before it.

On load, frmBrowse sets OleDbConnection1.ConnectionString from _sconnect before loadData runs. That shared string is probably filled only after another screen has built it, so opening this form first leaves the connection without a valid string. Bee data has the same dependency. If dsBeeToxData is still Nothing, the form posts the "Bee Toxicity data - NOT FOUND" warning and disables the bee option. Nothing here tries to load it. My plan is to set MSFDatabaseSourceName from sgblMainDBPath and take the connection string from MSFMainDBConnectstring, so the form builds its own connection. I will call LoadBeeToxTable when dsBeeToxData is Nothing. The existing Nothing check stays after that call, so a bee file that really is missing still gives the warning and disables the option.

There is also an ordering problem during load. The form clears txtContains and sets cboFind.SelectedIndex to 0, and cboFind_SelectedIndexChanged calls showGridView unconditionally. I will make that handler call it only when Me.Visible, because the reset itself has to stay. TextChanged still calls showGridView without a Visible check, and I will update the comment to say so. A test should start with _sconnect and dsBeeToxData set to Nothing on a copy of the database. It should show the form, check the fish, human and bee row lists, check filtering by text and by the third cboFind entry, and confirm that no frmBrowse errors reach the log.